The EFD tax tables (the CST codes for COFINS, ICMS, IPI, ISSQN and PIS, and the NF-e messages) and the utility-invoice lookup tables (water, energy, gas, telecom and transport) have register pages. Those pages get no search configuration today, so users cannot list or maintain these records the way they can with the CFOP table. These fiscal registers should work like the other registers: a record included through the edit form appears in the list, and a record deleted through the list goes away. The tests that currently expect "no configuration" for these pages should then be dropped.

The mapping from register page path to entity type lives in ENTIDADES_CONSULTA, a static dictionary keyed by "~/"-rooted page paths. Under the EFD tables folder, only FrmCad_EFD_CST_CFOP.aspx has an entry today, mapped to EfdCfopVO. The other EFD table pages and the NotaFiscal table pages exist but are missing from the dictionary. The web tests list them as SEM_CONFIGURACAO under the comment "Named after no entity". Their file names do not match an entity name, so any lookup that relies on naming probably fails for them. Without an explicit entry they get no search configuration.

The fix is to add explicit entries for all fifteen pages. I considered two other routes: renaming the pages, or teaching the naming logic to work out these types. Renaming breaks existing URLs and menus. A name rule would also be fragile, because the page names are domain-first, like AguaCodigoConsumo, while the entity names are kind-first, like CodigoConsumoAguaVO. The dictionary already exists for exactly this kind of mismatch, so it is the natural place. The entity types are CodigoConsumoAguaVO, CodigoConsumoEnergiaVO, GrupoTensaoEnergiaVO, TipoLigacaoEnergiaVO, CodigoConsumoGasVO, TipoAssinanteTelecomunicacaoVO, TipoCteTransporteVO, TipoFreteTransporteVO and TipoRedespachoTransporteVO. They sit in the Agua, Energia, Gas, Telecomunicacao and Transporte namespaces under Operacao.NotaFiscal, so those usings need to be added. The CST types, EfdCstCofinsVO and its siblings, probably come from the Cadastro.EFD.Tabelas namespace that is already imported.

MensagemNFeVO lives in Cadastro.EFD. I reference it by its fully qualified name rather than importing that namespace, which keeps the new usings limited to the NotaFiscal folders. It is worth checking that this namespace does not clash with anything else imported. The keys must match the existing "~/Cadastros/..." form exactly, including case, because a near-miss path silently falls back to having no configuration.

On the test side, the fifteen SEM_CONFIGURACAO entries for these pages come out of the expectations dictionary. FrmCad_FormacaoPrecoSimples.aspx stays there, since it is still unmapped. Removing the entries only stops asserting the wrong outcome; it does not prove the pages now work. So I also want end-to-end tests through the site behind the login.

Two representative registers should cover both groups. One is the PIS CST list, whose form has a code and a description. The other is the freight-type list, whose form has only a description. Each test includes two records and asserts that both appear in the list. It then deletes one through the list and asserts that the deleted record is gone while the other remains. That pins down three things at once: the listing reads the mapped entity, insertion persists to the right table, and deletion removes only the chosen row.